The receipt-quantity code and the parameter helper carry casts that do nothing: values already of the right type are cast again, and zero literals are wrapped in decimal casts. This noise makes the code harder to read. Please remove it without changing any behaviour.

In both LoadDeviz and the later receipt path, cantfinala is computed by casting cant and dif to decimal before subtracting. net_man and brut_man are reset with a cast zero. The parameter helper writes value ?? (object)string.Empty. I think cant and dif are already decimal, but I will check their declarations before I drop the casts. If either one were double, the bare subtraction would no longer compile into a decimal. If they were integers, the subtraction would happen as integer arithmetic before widening. A plain 0 converts implicitly to decimal, so the literal casts add nothing. The ?? result lands in the object-typed Value, so the object cast is not needed there either.

I am only removing casts. Changing declarations or adding decimal suffixes would also work, but that touches more code than this cleanup needs. Behaviour must stay exactly as it is. A test should confirm that CANT 5 with CLIENT_CANT 2 still gives 3, that a client quantity larger than the ordered quantity still gives a negative line, and that a null parameter is still sent as an empty string rather than DB NULL.